When a converted file contains statements such as `throw Foo();`, `typedef ... (...)`, or a keyword followed by parentheses, the converter mistakes them for method declarations. The ExceptionHandling sample, among others, then comes out wrong. These lines should be left for the statement converters, so the samples convert as their expected Python shows.

The method-detection check in MethodConverter takes the identifier just before the opening parenthesis as `name`. It takes everything before that name as `beforeName`, treating it as a return type, and rejects only a few cases. Those are an empty name or prefix, `new`, `delete`, and a qualified prefix ending in `::`. So `throw Foo()` looks like a method `Foo` returning `throw`, and a `typedef` line looks like a declaration too. Any reserved word followed by a parenthesis, such as `return (x)` or `while (...)`, can also get through when something precedes it, because the keyword itself becomes `name`.

I'll add the rejections to this same guard rather than special-casing them elsewhere. The guard gets `beforeName` equal to `throw` or `typedef`, plus `Keywords.IsReservedKeyword(name)`, so the line falls through to the existing statement handling. The `throw` and `typedef` checks are exact equality checks, so something like `throwaway Foo()` is unaffected. I should check that `IsReservedKeyword` does not cover names that can legitimately be methods. A sample test should pin this down. ExceptionHandling's `raise Foo()` and `raise Bar()` output should appear, with no stray semicolons left in the Python.